Fence data for a stage, meaning the cells that may not be swapped, is parsed in two places. The gameplay setup in GamePlay has its own splitter that fills the manager's fence list, while GameManager already has a fence-setting routine. Two parsers can drift apart and leave fence behaviour inconsistent depending on the path that loads the stage. Stage setup should rely on a single fence-parsing routine so that fence cells are interpreted one way everywhere and there is only one place to maintain.

Right now GamePlay's SetFenceData makes sure gameManager.fenceDataList exists and clears it. It returns early on a null or empty string. Otherwise it splits the text into groups on ':', splits each group into cells on '&', drops empty entries, and appends each cell string to the list. GameManager has its own SettingFenceData that takes the same fence string, but it is not public, so GamePlay could not call it and carried a private copy instead. The separator arrays SEPARATOR_FENCE and SEPARATOR_FENCE_IN exist only for that copy.

The simplest fix is to make GameManager.SettingFenceData public and call it from the stage-loading code with info.fence_data. Then I delete SetFenceData and the two separator constants from GamePlay. Keeping the GamePlay version and deleting the manager's would also work, but the manager owns fenceDataList and probably has other callers of its own routine, so its method is the one to keep. The GamePlay method also reached into the manager's list directly, which is more reason to let the manager handle it.

The risk is a difference in behaviour between the two parsers. SettingFenceData checks for null, but I still need to look at how it handles an empty string. I also need to check that it clears or replaces the previous stage's list rather than appending to it, and that its separators and its handling of empty entries match. A test should load a stage with fence data and then a stage without any, and confirm the list holds exactly the expected cells and is empty for the second stage.